Several scene builders each carry their own private copy of the same pop-up caption prefab helper: a prefab with a RectTransform and a Text that lets touches through. Some builders inline the same steps by hand, and one of them forgets to blank the text. Callers want one shared way to make these captions so they stay consistent, with empty text by default.

Right now the golf builder has a private static TextPrefab(name, text) that creates a prefab via Kit.Prefab, adds a RectTransform, adds a Text, sets its text, and turns off raycastTarget. Another builder has an identical copy that its Banner helper uses. Elsewhere, the generic timer's scoreAddPrefab and the quarter Badge helper repeat the same steps inline. The problem is duplication: any fix to how captions are built, for example the touch pass-through, has to be made in every copy, and callers always pass "" by hand for the common empty case.

I'll move the helper into Kit as a public TextPrefab with text defaulting to "". It builds the prefab through Kit's own Prefab and Add, the same way the copies do. A default argument is cleaner than a second overload. Then I delete both private copies and point every caller at Kit.TextPrefab: score/bonus/times-up in golf, scoreAdd and Banner in the other builder, the timer's scoreAdd, and Badge, which passes the text as both name and caption. The bonus prefab that gets an icon child keeps working, because the caption is still on the root with a RectTransform. A test should check that the result has a RectTransform and a Text with raycastTarget false and the given text, or empty when none is given.